The two CSV tracking-record parsing loops in the market data reader are hard to follow. Their per-field temporaries are named data1 and data11, even though the enclosing loop already uses data for the raw line. One loop also declares a dictionary as null and then immediately reassigns it, and the other nulls the variable right before giving it a new value. I want these loops cleaned up for readability, with parsing behaviour left exactly as it is.

Both loops split a trimmed line on commas. For each fid in fidList they read line[i] into data11 and pass it to WELSAVODataUtils.GetTypeCastedData, which has an out parameter data1. When the call succeeds, the value is stored in resultFieldMap[fid]. The names data1 and data11 say nothing, and they sit next to the outer data string, so they invite confusion. I'll rename them typedValue and rawValue, which makes the string-to-typed conversion clear at the call site. In the first loop the map is declared as null and then assigned on the next line, so I'll collapse that into one initialised declaration. In the second loop resultFieldMap is declared outside the loop, probably because it is used after the loop, so I keep it outside. I only drop the pointless null assignment that comes right before the new Dictionary.

I'm deliberately not touching the comment about short lines. Indexing line[i] on a line shorter than the header still throws, and the outer catch still ends the parse with partial results. Fixing that would change behaviour and belongs in its own change. The renames are local to each loop body, so nothing else in the file or project needs updating. A test only needs to confirm that existing CSV fixtures produce the same record lists as before. That includes a short line that ends parsing early in the first method.